The interval marks drawn beside steel wall panels are pushed out by a fixed 10 units past the panel edge, whatever the annotation spacing. At some drawing scales they float far from the wall, at others they crowd it. The gap should scale with the annotation step so marks sit consistently.

In both section-drawing routines here, d1 is the x position where the interval mark starts. It is computed as half the width w, plus offset, plus TEleSteelWall.m_fLeftRightLen, plus a bare 10. The other terms either follow the geometry or the annotation step (offset), but the 10 is a fixed model-space constant. So the gap between the panel edge and the mark does not follow the annotation spacing, and the comment says only that it "pushes this mark well past the panel edge". The fix is to express that extra gap as ten annotation steps, 10 * offset, and to reword the comment to match. I would rather scale the term than tune a new constant, because any constant is wrong at some scale. Since d3_1 is set equal to d1, it moves along with it.

The same formula appears in the other wall-marking routines, written with f1, fDisp, fGap and proportion. Those get the same change so every view places its marks consistently. One edge case: if offset were zero, the mark would sit right at m_fLeftRightLen with no extra gap. Offset is probably always positive, but that still needs a check. A test should compute d1 for fixed w and m_fLeftRightLen at two different offsets. It should confirm the gap beyond the edge equals m_fLeftRightLen plus 11 × offset, which is the existing offset term plus the new ten steps, in both routines in this file.